The roulette and skin-wheel tests check which sector or slot the marker lands on by rounding the wheel angle or strip offset with the engine's Mathf helper. These expected values should come from plain .NET rounding instead, so the assertions do not rely on that engine helper.

Today the roulette helper asserts that the marker's currentSector equals the wheel's localEulerAngles.z divided by 30 and rounded with Mathf.RoundToInt, then wrapped into 0–11. The skin-wheel test does the same for miniMarker.currentSector, computing 5 plus the strip's localPosition.x divided by 254, rounded the same way. The tests need this arithmetic to be an independent check on the game, so I want it to rest on plain .NET rather than on the engine's Mathf. Whether RoundToInt is available or behaves the same under the test host still needs a look.

I'll use (int)System.Math.Round on the same quotient. Math.Round defaults to round-half-to-even, which I believe matches RoundToInt, so exact half-sector angles should round the same way. The float argument widens to double, and the cast truncates an already-integral value. The modulo wrap stays, so negative angles still land in 0–11. Both tests keep pinning that the reported sector or slot matches the wheel's final position.